The service contract interfaces no longer build. Several members still name entity types such as ExpressOrder and TransportPackage under a Data.SqlClient namespace, but the data layer lives in PrinoRex.SqlClient. The contracts should compile again against it, keeping every member's meaning and parameters unchanged.

This file imports both Mellatec.Api.Domain and PrinoRex.SqlClient. Yet CreateExpressOrderByTransportPackage returns Data.SqlClient.ExpressOrder, and UpdateTransportPackage returns Data.SqlClient.TransportPackage. That prefix probably no longer resolves, so the interface fails to compile. I will qualify both return types fully as PrinoRex.SqlClient rather than dropping the prefix. Those entity names may also exist among the domain types, and a bare name could bind to the wrong one. Only the namespace changes; parameters and return types keep their meaning.

With both namespaces imported, a bare Warehouse is probably ambiguous, because both sides likely define it. I will add an alias that binds it to Mellatec.Api.Domain.Warehouse, which is what the contract surface should expose. I still need to check each use in this file to confirm none expects the entity. The sibling contract files need the same cleanup, with aliases where their names collide. The test is a clean build in which every implementing class still satisfies these interfaces.